The row validation for staff assignments gates its rules on the current UI version, but it compares that version against named legislative version constants instead of the type that the version getter itself returns. The surrounding grid and assignment code is being moved onto that same getter. This validation has to line up with it and keep building. The wanted outcome is that every version gate here behaves exactly as it does today, at the same version numbers and with the same bounds. Users must see the same validation messages under each legislative version.

Right now this validation reads `Globals.GetUIVersion()` and compares it against `VersiuneLegislatie.VersiuneaNNN` constants. From 154 on, a category 1 row whose seniority has no L153 relation gets `MsgDDVechimeInEducatieInv` on all three seniority fields, and the method then returns early. Below that, a 103 gate applies. The grid salary check starts at 163. The pedagogical practice bonus has one cap for 187 up to but not including 206, and another rule from 206 on. The NormaCumul branch applies below 77, and the PostRezervat handling starts at 203.

The other files show that version checks are being unified around `Globals.GetUIVersion()`. One place that read `ComputeUtil.ProcessingTime` now reads the getter. Another that compared the getter directly with 71 now casts it to int first. So the getter probably returns its own enum-like type, and the `VersiuneLegislatie` constants probably no longer match that type, which means these comparisons would stop compiling or compare mismatched types.

I could do what the grid code does and cast the left side to int. Here, though, I'd rather cast each literal to the getter's type, as in `(UIVersion)154`. That keeps each comparison in the version type and leaves the getter call untouched, and every gate reads as the plain version number. Keeping the named constants would mean holding on to a second version vocabulary that the rest of the code is dropping.

The risky part is the numbers. I'm assuming that `VersiuneaNNN` carries the value NNN for each of 77, 103, 154, 163, 187, 203 and 206. That assumption still needs a look against where those constants are defined before I commit to it, because a constant whose name differs from its value would quietly move a gate. The operators must stay exactly as they are: `>=` for 154, 103, 163, 203 and 206, the half-open range from 187 to 206, and the strict `<` for 77. The early return at 154 also has to stay after the category 1 relation check, so that check still runs. Other uses of `VersiuneLegislatie` elsewhere in the project probably need the same treatment, and I'll search for them.

Tests should pin each boundary on both sides. At 153 and 154, the relation error and the early return should switch on. At 102 and 103, and at 162 and 163, the respective checks should engage. For the bonus, 186 should get neither rule, 187 and 205 the capped rule, and 206 only the newer rule. 76 should still run the NormaCumul branch while 77 does not, and 202 and 203 should flip the PostRezervat check. The error keys and messages written into `dictEroriValidariRow` should be identical before and after.